Saving the settings crashes when the delay box holds anything that is not a whole number: left empty, given a decimal, containing stray letters or spaces, or too large. This happens whichever interface is chosen, RS232, USB-HID or PS2. Saving should not fail because of a bad delay. The interface's previously stored delay should be kept, and every other setting should still be saved normally.

Right now the save routine reads the delay by calling Convert.ToInt32(txt_Delay.Text, 10) in three places. The first is the RS232 branch, which stores it into Sys_rDelayRS232. The second is the USB-HID branch, storing into Sys_rDelayUSB. The third is the PS2 fallback, storing into Sys_rDelayPS2. That conversion throws on an empty string, on non-digit characters and on overflow. One bad character in the box therefore stops the whole save. Any assignments after it, such as Run_LineMode or Sys_UpdatePath, never run. It is probably the form's error handling, whatever that is, that the user ends up seeing.

I plan to add one small helper next to EnableState in the Value region. It tries int.TryParse on txt_Delay.Text and returns the parsed number if that works. If it fails, it returns a fallback that the caller passes in. Each branch passes its own stored delay as the fallback, so a bad entry leaves that interface's value unchanged instead of resetting it to zero. I prefer this to wrapping each line in a try/catch or to blocking keystrokes on the textbox. It keeps the three call sites identical and gives one place to adjust later. Leading and trailing whitespace should still parse. A negative number also parses and is still accepted, same as today. Tests should check empty, non-numeric and overflow input for each interface: the old stored delay must remain and the other settings must still be saved.